Inserting a hyperlink through the text field formatter breaks when the link text holds characters such as <, & or quotes, or when the target path contains spaces. The inserted text and the link's target should come out exactly as the caller gave them.

For the "hyperlink" case, the formatter builds an HTML snippet by joining `orlU` and `text` into `<a href=...>...</a>` without quoting or escaping anything. It then loads that snippet into the TextControl as HTMLFormat. Because the href is unquoted, a path like `C:\My Documents\notes.htm` probably gets cut at the space. Raw `<`, `&` and `"` in the display text are read as markup, not as literal characters. The fix is to put the href in double quotes and pass both the URL and the text through `System.Net.WebUtility.HtmlEncode`. That encoder also escapes `"`, so a quote can't end the attribute early.

I could instead build the `HypertextLink` directly and skip the HTML round trip. But the code after the load (SelectAll, removing line breaks) depends on the load step, so escaping inside the existing path is the smaller change. While I'm in the catch block, the `Form` used as the MessageBox owner is never disposed, so I'll wrap it in a `using`. The test should check that `tx.Text` is exactly `Weight < 5 kg & "light"` and that the single field's `Target` keeps the spaced backslash path unchanged.